Opening a fax document from the app crashes the handler when no program on the machine is associated with that file type. Instead, the user should get a warning naming the file's location and the reason, so they can still find the saved document.

Today the handler first checks that the fax document exists and warns with FaxDocNotExist if not. It then calls Process.Start with a ProcessStartInfo on the file path. That relies on the shell finding an associated program. When none is registered, as on a bare test or CI machine or a user's PC without a PDF/TIFF viewer, Process.Start throws. Nothing catches it, so it escapes the UI event handler. The document itself was saved fine; only opening it fails.

I'll wrap just the Process.Start call in a try/catch. I'll log the exception with LOG.Error and show a warning MessageBox, titled "IxveLix" like the existing warning, that gives the file path and ex.Message. That tells the user where the document is. I catch Exception broadly because the exact type thrown can vary. The missing-file branch stays as it is. A test should invoke the handler with an existing file and no associated program. It should check that no exception escapes and that exactly one message box appears.